Picking a highlight colour or a font size from the ribbon does not reliably apply it to the rich text document. The same happens in the other ribbon value commands: underline, strikethrough, font face, text colour and the diagram colour, line weight and line style commands. Each handler waits for a different "final choice" action name: SetCurrentValue, Changed, Apply or Execute. Every value command should apply its value when the user confirms a choice, all in the same way. The stale `using` clutter that is left in these files should go too.

In this file, the highlight-colour handler and the font-size handler return false early when the editor is updating or the parameter is null. The highlight one also returns false when the editor is read-only. After that, each does its work only when `commandParameter.Action` equals `ValueCommandParameterAction.SetCurrentValue`. The sibling handlers in other files test `Changed`, `Apply` or `Execute` instead. The Ribbon input layer probably reports the user's final selection as `Commit` now, so these comparisons either fail to compile or never match. The font or colour then never reaches the document.

I'll make every handler compare against `ValueCommandParameterAction.Commit`, here and in the related files. I could make the handlers also accept preview-style actions. I won't, because then hovering over a gallery would write into the document and add undo entries. The existing guards on `IsUpdating`, a null parameter and `IsReadOnly` stay exactly as they are. Only the action test changes. The value checks stay as well: the null value check, the `SolidColorBrush` cast and the `is double` and `is LineStyle` tests.

Several imports in this file look unused or point at namespaces that probably no longer exist: Actipro's Commands, Media.Imaging and Ribbon.Media, plus our Professional, DockedWindows, FormBuilder and POSPrinters namespaces. I'll drop them and confirm the build still resolves every type. A test should send each command a parameter with `Commit` and check that the font size or highlight is applied. It should also send a non-commit action and a null parameter, and confirm that nothing in the document changes.